The resource classes hold duplicate strings for the same UI text. Start/Stop, Cancel, and the Model/Region/Voltage/Capacity labels each exist in more than one place. Translators have to maintain each copy, and the copies can drift apart. Each label should come from a single shared resource entry, and the unused duplicates should go away.

CustomizableLogicResources has its own Str_Start, Str_Stop, Str_Model, Str_Region, Str_Voltage and Str_Capacity accessors. The start/stop dialog and the model-selection dialog use them. The main Properties.Resources already carries equivalent text: Str_Trace_Start and Str_Trace_Stop for the trace button, and the Str_Init_* labels. I'm consolidating on Properties.Resources. The trace start/stop accessors become generic Str_Start and Str_Stop, and the model dialog takes Str_Init_Model, Str_Init_Region, Str_Init_Voltage and Str_Init_Capacity. After that the CustomizableLogic copies have no callers, so I'm removing them. Str_ID, Str_ModelTitle and Str_FuncCodeSet stay because they have no shared counterpart.

I'm doing this as one change because removing accessors breaks the build at any call site I miss. The remaining uses need a project-wide search, and so do the matching .resx entries for every culture, which probably should be pruned too. A check should confirm that each dialog label and button still shows the correct localized text in each supported culture, with no empty strings where a key went missing.